The code that resizes a formation's on-field side stores the current field-player count in a variable named `diff`, even though it holds a count, not a difference. That makes the loop bounds confusing to read. Rename it so the arithmetic reads plainly, with no change in behaviour.

When `cf.OnFieldPlayers.Count` is below `number`, the method takes the first bench players from `OnBenchPlayers` and moves them onto the field. When the count is above `number`, it moves players from the end of the field list to the bench, so the keeper in slot 0 stays on. In both branches the count is captured before the loop in a local called `diff`, and the loops run to `number - diff` or `diff - number`. The name suggests it already holds the difference, so a reader might think the subtraction happens twice. It is really the count, frozen because `OnFieldPlayers.Count` changes while players are moved.

I'll rename it to `onFieldCount` in both branches and keep the existing comment about fixing the bound. I'm not switching to computing the difference up front, because the current form with a frozen count matches that comment and its example. Nothing else changes, and existing tests of moving players between field and bench should pass unchanged.